In the service worker, two local variable names make the code read wrong. The inner exception caught when writing to the event log is named `e1`. The mailbox timer interval, which comes from a setting in minutes, is stored in a variable called `second`. The names should say what the values are, and nothing the service does should change.

In the error-logging path, the outer exception `e` is written to the event log. If that write throws, the inner catch binds the failure to `e1`, and the fallback file writer then logs both messages. The name `e1` says nothing about where that exception came from. I'll rename it `eventLogException` and update its one use in the `EventLogEx` line. In startup, `ExtensionRepeatIntervalInMinute` is read into an int named `second`, then multiplied by 60000 to set `TimerMailbox.Interval`. The existing comment even has to warn that the value is minutes "despite the variable name". Renaming it `mailboxMinutes` fixes the mismatch at its source, so the comment can drop that apology.

I'm choosing a rename over changing the setting itself or converting units earlier. Either of those would change configuration or behaviour, and this task is only about readability. The check stays `> 0` and the factor stays 60000, so a value of zero or less still leaves the mailbox timer disabled. Both variables are locals, so no other code should be affected. A test only needs to confirm that behaviour is unchanged: a positive minute setting produces an interval of that many minutes in milliseconds, and a non-positive one leaves the timer disabled.